Many scripts name the player's layer index "PlayerLayerMask" or "PlayerMask" and compare it straight against GameObject.layer. These names suggest a bit mask and need comments to explain they aren't. The naming should say what the value is, so nobody mistakes it for a mask or uses it as one.

In AlienBulletCollison the field is typed as LayerMask and filled from LayerMask.NameToLayer("Player"). That call returns a layer index, not a mask. The field is then compared with other.gameObject.layer. This works only because LayerMask converts to and from int. Nearby, the real mask CollisonMask is tested with a shift and an AND, so one method holds both a true mask and a fake one. That is easy to confuse. Other scripts do the same with a hardcoded 9 under names like PlayerMask. Some carry doc comments saying "despite the name, this is a layer index".

Shifting the value into a mask would suggest the names were correct, so I'm leaving the values alone. Instead I'm renaming every such field to PlayerLayer and typing it as int. This is a pure rename, so each comparison keeps its current behaviour. The explanatory comments can go, since the name now says what the value is. The remaining risk is missing a rename or a reference somewhere in the project. A compile check across all scripts, plus a quick trigger test that the player still takes damage and hits checkpoints, should catch that.